When the home view needs to put focus back on the page, call sites ask for it with several different view events: Focused, OnReadyFirstFocus, TrySetFocus, KeyEvent, CHANGE_ZORDER and SET_FOCUS_TO. They mean the same thing, but whether focus actually lands depends on which one a given caller picked. This happens after a failed system focus, on partial-page or full-screen focus, when the floating page closes, and when a dummy component is disposed while it holds focus. Every "set focus to the page" request should go through one consistent event, so focus recovery behaves the same everywhere.

In this file the focus-restore paths use different events. When SetFocusToSystem fails outside maintenance mode, they send ViewEvent.Focused with false. For PartialPage and FullScreen focus types, they send OnReadyFirstFocus. In the default branch they send Focused, with true when CurrentStateManager.SelectedPageTile is null and false otherwise. When GUIDef.FLOATING_PAGE_VISIBLE is set and the floating page is hidden, they send Focused with true. Callers in other files do the same job through TrySetFocus, KeyEvent, CHANGE_ZORDER or SET_FOCUS_TO. The intent is identical each time: move focus onto the page. Having several names for it means the receivers must treat them all alike, and one missing handler leaves focus stranded.

I'm routing every one of these through a single EVENT_SET_FOCUS_TO_PAGE and keeping each caller's boolean argument exactly as it is now. The true/false selection on SelectedPageTile stays, so the default branch keeps its two cases, and the PartialPage/FullScreen case keeps its false. I'm not adding a separate event per situation, because the variety of names is the problem. This is not a blind rename, though. OnReadyFirstFocus and Focused may have had receivers with different side effects. Before folding them together I still need to check what the subscribers did for each old event and make sure the single handler covers them.

The same consolidation runs across the sibling files: the dummy-component disposal paths, the data layer's reset and maintenance paths, and the request dispatcher. Other events there, such as the sidebar-hide requests and the key event, move to the EVENT_-prefixed names at the same time. A test should check that each of these paths raises the page-focus event with the same boolean it passed before, especially the true case for a null selected tile and the floating-page close.